MainForm's members have opaque short names such as agk, ags, agv, agw and agj, and code across the application reaches into them. That makes every caller hard to read and review. The application configuration object in particular needs a name that says what it is. Renaming it must leave behaviour unchanged: the COM-port timestamp toggle, save dialogs, server settings and other uses should all work as before.

In this control, three things go through dd.mainForm.agk. The first is whether incoming COM-port text gets a timestamp. That flag is read per chunk as data arrives, so flipping it only affects later text. The second is toggling that flag and updating the sbWriteDateTime icon. The third is passing the configuration into SaveFileDialogManager when saving the log. The name agk says nothing about what the object holds. Other MainForm fields have the same problem: ags backs ResourceLoader, agv backs LicenseForm, agw is the device combo and agj is the status-bar item list. The field is really the application configuration, so I'm renaming it to appConfig on MainForm. I'm naming the other fields after what they hold: resourceLoadManager, licenseLoadForm, cbDevices and statusBarItems.

I'm renaming the field itself rather than adding a second accessor that points to agk. An alias would leave two names for one object, and the cryptic one would keep spreading. The rename has to be applied at every caller in one pass. Callers include AgstCanIdForm's font check, the remote-session auto-open binding, and several file-dialog managers. ServerSettings also reads Servers, sessionPath and devicesConfigsPath. The data binding in UpdateData uses nameof, so it follows the rename. Any other string-based reflection or designer references to agk still need a look. No test needs new behaviour. The build passing is the main check. I should also confirm that toggling the timestamp button still flips the flag and swaps the icon.